The export branch in CertificateDownloadSupport copies values through throwaway locals: it deconstructs the export result into temporaries and then copies them into content and filename, and it does the same for the content type. This is noisy and hard to read. Assign the results directly, keeping behaviour the same.

Right now the try block deconstructs the awaited ExportAsync result into bytes and suggestedFilename and then copies them into content and filename, which are declared earlier in the method. It then deconstructs ContentTypeAndExtension into a local with the unclear name ct2 plus a discard, and copies ct2 into contentType. Nothing happens between these steps, so the temporaries only add lines. The name ct2 also sits right next to the ct cancellation token, which invites confusion.

C# lets a tuple be deconstructed straight into variables that already exist, so I'll assign into content and filename, and into contentType with a discard for the extension. Behaviour should not change. If ExportAsync throws, the outer variables keep whatever they held before, because the assignment never runs, just as it never ran before. I still need to check that content, filename and contentType have types that match the tuple element types. The existing tests on the download path, including the ArgumentException handling, should cover this unchanged.